The alarms page applies a posted alarm update whenever the request carries the post and update-section parameters. That happens even when the system is in lock mode and even when the post comes from realm 2, where the buttons are disabled. Such posts should change nothing. Sort-order parameters that arrive in a different letter case are silently ignored today, and they should be accepted. Adding an alarm should also be reported as an alarm-status update in progress.

Right now the alarms handler only checks that querystringParms contains METHODPOST and UPDATESECTION before it dispatches to HarvestOwlArguments and the matching Fentetor path. Lock mode and the Realm parameter are never consulted. So a post from a view whose controls are disabled still reaches the alarm updaters. I'll add the lock and realm condition to that same guard rather than inside each case of the switch. One check then covers both sections, and the error-message handling stays as it is. The firmware page is getting a similar guard. There the firmware post is limited to realm 0, the select-all branch already checks lock mode inside, and the schedule reset is tied to lock mode and realm 0. The realm check indexes querystringParms["Realm"] directly, so it relies on Realm always being present. I still need to confirm that the page fills that key in by default; the tests sometimes omit it.

The OWLORD and DIGIORD values are compared against ASCENDING and DESCENDING through AreEqual. Lowercasing the incoming value first makes mixed-case input match, assuming those constants are lowercase, which I should check. In the add branch I'll set updatingAlarmStatus before waiting on AlarmUpdate and picking an empty alarm number, so the add is flagged like the other updates. The test should post a valid alarm form with Realm set to 2 and assert that the owl and fen AlarmUpdate.UpdateCount total stays at zero.